Two instances of this production selection record that hold the same values (factory, project, report, selection name, dates, parameters and so on) do not hash alike, so hash-based collections and lookups treat them as different keys. Equal records should produce the same hash code, so that deduplication, caching and dictionary lookups work by value, not by object identity.

Right now GetHashCode just returns base.GetHashCode(), which is the object-identity hash. The class probably overrides Equals to compare fields, so two equal records can land in different buckets. That breaks the contract that equal objects have equal hashes, and HashSet or Dictionary usage quietly fails to match. The fix is to build the hash from the same fields that equality uses. I still need to check that Equals covers exactly Factory, Project, ReportId, SelectionName, Description, SelectionDate, Revision, Building, FloorId, Phase, ReadyForProduction, Product, SelectAll, DrawingStatus, DateFrom, DateTo and Parameter1 through Parameter5. If it covers more or fewer fields, the contract breaks again.

I'll use the classic 17/31 multiply-and-add inside an unchecked block rather than HashCode.Combine. Combine takes at most eight values, so with this many fields I would have to nest or chain calls, and the manual form works on any framework. Reference members get a null-conditional with 0 as the fallback so null fields don't throw. ReportId, ReadyForProduction, SelectAll and the Parameter fields are ints and are added directly. The three date fields are value types and call GetHashCode directly. A test should check that two separately built records with identical values give the same hash and collapse to one entry in a HashSet, and that records with null string fields hash without throwing.